When a flow submission or kick-back fails for an ordinary business reason, the user should see the explanatory message. These are cases like the item already being handled, no longer holding permission, the item having left the node, no next node being selected, or no node to return to. Today these come out as generic exceptions, so the user gets no clear reason for the refusal.

In the FlowServer submit path, a plain Exception is thrown when IsItemHasPriv fails for any item. PassNext also throws one when GetNode returns null or chart.IsStay says the item is no longer at the node, and again when no entry of strFlowData matches a next node. The kick-back path throws one when GetNode finds no target for strTo. Each of these is a user-facing validation failure with a readable Chinese message. But a bare Exception probably looks no different from an internal fault to whatever reports errors upward, so the text is likely hidden or swapped for a generic error. The codebase already has SolteTec.CanSeeExcept, whose name suggests it marks messages meant for the end user. I'll throw that type at these four sites and keep the message text exactly as it is.

I'm not changing the conditions, and I'm not wrapping anything higher up. Real faults should still surface as ordinary exceptions, so reclassifying at the throw site keeps the distinction where the intent is known. I still need to confirm that CanSeeExcept accepts a string message and that the handling layer shows its message verbatim. Tests should check that submitting without privilege, submitting an item that has moved, submitting with no valid next node, and kicking back with no target each raise CanSeeExcept with the same text as today.